The weekly work report form lists drawing counts, but it says nothing about technical request forms. Anyone preparing the weekly meeting has to query the request table by hand to see which requests came in last week and this week. They also have to work out how many of last week's requests each sales person has had completed or still open. The report should show the requests written during the two-week window, split into last week and this week. It should also show a per-sales-person summary of those counts, so the weekly review is complete from one screen.

Right now the routine that loads the weekly data fills several grids. The last one is DataGridView_DWG_SUM, from table_도면작성_건수. The routine already works with the date bounds S_DATE, E_DATE, E_DATE_ and EE_DATE. Reading how they are used, S_DATE to E_DATE is probably last week and E_DATE_ to EE_DATE this week. Nothing in this routine touches [__기술의뢰서_T], so the request grids on the form, DELVELOPE_LIST and DELVELOPE_LIST_SUM, stay empty.

I need two things, and I will add both to the end of this routine. The first is the raw list of requests written between S_DATE and EE_DATE. It should be ordered by 담당자, then 작성일자, then 접수번호. Columns are renamed where the report headings differ: 작성일자 becomes 일자 and 업무구분 becomes 처리구분. It is bound to DELVELOPE_LIST and also copied into 기술의뢰서_LIST_REC, so later code such as the report export can read plain fields. From that array I build two groupings by calling ADD_기술의뢰서_통계. That helper accumulates into PRE_REC. So I run it first over rows dated on or after E_DATE_ and keep the result as THIS_REC. Then I reset PRE_REC and run it again over rows dated on or before E_DATE. Both variables fall back to empty arrays when nothing matched, so later code never meets Nothing. The declarations and the helper still need a look, to confirm the record fields match the names I assign.

The second thing is the summary per 작성자. It has four counts: requests received last week, how many of those are completed, requests this week, and how many of last week's are still open. I could compute these from 기술의뢰서_LIST_REC in VB. Grouping by 작성자 in SQL with conditional SUMs is shorter, and it gives a table I can bind directly to DELVELOPE_LIST_SUM. I still copy it into SUMAARY, using Val on each count, so the export side can use typed fields. The list is grouped by 담당자 while the summary is grouped by 작성자, because the summary is explicitly about the sales person who wrote the request.

There are some edge cases. OleDb parameters are positional, so the six values have to go in exactly this order: E_DATE, E_DATE, E_DATE_, E_DATE, then S_DATE and EE_DATE for the BETWEEN. A completed request is one whose 처리완료일자 is neither null nor an empty string. ISNULL with two arguments assumes a SQL Server back end, which I believe PROJECT_CNN is, but that is worth confirming. When the query returns no rows, ReDim to -1 gives an empty array and the loops do nothing.

The VB split compares 일자 as strings against E_DATE_ and E_DATE. That only works if 작성일자 is stored as an ISO-style text date. If it is a real date column, ToString would give a locale format and the comparison would go wrong. The SQL side passes the bounds as strings too, so the same assumption applies there. I should check the column type before relying on this.

A test should use requests dated exactly on S_DATE, E_DATE, E_DATE_ and EE_DATE. It should confirm that each one lands in the correct week in both THIS_REC and PRE_REC and in the summary columns. It should also check that a last-week request with a null completion date and one with an empty completion date both count as open. An empty week should give empty arrays rather than errors. Finally, the per-person counts should agree with what the list grid shows.